When a player taps a locked episode while holding more coins than it costs, the Get Coins dialog asks them to earn a positive amount anyway. It should show how many coins are still missing, which is zero when they already have enough.

For the 200-coin and 400-coin episodes, the listener sets GetCoinsDIalogScript.requiredCoins to the absolute difference between the player's coins and the price. The comment describes the intended shortfall, and that works when coins are below the price: 150 against 200 gives 50. Above the price the absolute value flips the sign, so 500 coins against 200 reports 300 still needed. That number is meaningless. I'm computing price minus coins and clamping at zero with Mathf.Max, so a surplus reads as nothing required.

Both locked branches repeat the same expression, so both need the fix. I'll leave the dialog still opening in the surplus case, because that decision is made elsewhere. A test should start a player with 500 coins, tap episode two and then episode three, and assert requiredCoins is 0 after each tap.